In the drill add/edit view, the tab validation can report the tab as valid even when a field check inside the validation method has failed. Also, when the selected group has no subcategories, the subcategory list keeps showing the previous group's entries. Validation should reflect every failed check, and the subcategory list should empty out when a group has none.

The validation method builds up a local `isValid` while it checks the fields, and it may also add entries to some collection. At the end, though, it returns only `IsTabValid` and never consults `isValid`. A check that fails by setting the local flag is therefore lost, and the caller can go ahead with invalid data. I'll return `isValid && IsTabValid`. That keeps the `IsTabValid` property as the gate it is today and also respects the local result. I'd rather not overwrite the property, because it probably drives bindings or other tabs and its full meaning still needs a look.

In the group-change handler, `SubCategoryList` is assigned only when `_subCategoryByCatetgoryId` is non-null and contains `_drillDetails.DclIDGroup`. Otherwise the old list stays in place, so a user could pick a subcategory that belongs to another group. Adding an else branch that sets the list to null clears it. I'll check that the bound control accepts null. Tests should pin down three things: a failed field check makes the method return false even when `IsTabValid` is true; switching to a group with no map entry clears the subcategory list; and a null map also clears it.